The job-training screen test checks only the dancer's text, such as "Lv3", "20.0%" and later "40.0%". It never checks that the dancer's experience bar shows the same progress. The bar could stay stuck or be out of step with the label, and the test would still pass. The test should also check that the bar's fill matches the shown percentage, both at first and after a training round raises the dancer's level.

Right now the test reads the dancer row through the Job helper and the Text lookups. It checks the level, the count, the cost and the experience percentage, and after the train request it waits until the dancer shows "Lv4" and then checks "40.0%". None of that touches Main/Dancer/ExpBar, so a refresh path that updates the labels but forgets the UISlider would slip through. I want to pin the bar to the same numbers the label shows: 0.2 before training and 0.4 after.

I'll fetch the UISlider once, right after the first row checks, and keep the reference. That way the later check reads the same component after the refresh, not a fresh lookup. This probably holds as long as the screen updates the existing widget instead of rebuilding the row. If the row is rebuilt, that is worth knowing too. sliderValue is a float, so I'll compare with Assert.Equal to 3 decimal places, not exactly. The post-train check goes after the FrameLoop wait that already confirms "Lv4" and after the check of "40.0%", so the bar is read only once the screen has refreshed.